Pointing the monitor at a file:// URL (for example a local page used as a baseline) fails to produce a timing, because the response handling assumes every request and response is HTTP. Non-HTTP URLs, local files included, should be timed the same way web pages are.

In the response callback, the result of EndGetResponse is cast to HttpWebResponse, and the timeout handler casts its state to HttpWebRequest before calling Abort. For a file URI, WebRequest.Create probably yields a FileWebRequest, so the response cast throws. That likely sends control into the catch path instead of recording a time. The timeout cast would fail the same way. Nothing after the response cast seems to need HTTP-specific members: it only calls GetResponseStream and reads the body fully. So I can use the base WebResponse and WebRequest types in both places. This is simpler than adding a separate branch for file URLs.

The test writes a temp file and builds a WebTimer from its Uri. It calls Tick and then polls Last1000, because the callback runs on a thread-pool thread. It asserts exactly one entry in Last1000 and that Last is non-negative, so a failure recorded as -1 is caught. The temp file is deleted in a finally block.